Power line tops always face the same way: every generated top ends up rotated to 270 degrees. The code seems meant to pick between two opposite orientations. Repeated power lines look identical, so tops should vary randomly between 90 and 270 degrees.

The top's Y rotation is computed as UnityEngine.Random.Range(1, 2) * 180 + 90. The integer overload of Range excludes its upper bound, so it can only return 1. The rotation therefore always comes out at 270, and the existing comment even states this. The intent is clearly a coin flip between two opposite facings, and the lower bound is off by one. Changing the call to Range(0, 2) yields 0 or 1, which gives 90 or 270 degrees. The rest of the formula stays as it is.

I'm keeping the integer overload rather than moving to the float Range or Random.value. A float would give arbitrary angles, while the parts probably only line up with the top at those two facings. The comment has to be rewritten, because it currently describes the broken always-270 behaviour. A test could seed Random, build many tops, and assert that every Y rotation is either 90 or 270 and that both values appear.